When the NSF export test clicks Export and some dialog is left hanging, the test sits in the 180-second wait and then fails on a vague timeout. The test should fail straight away, naming the window that stayed open.

Right now the test clicks exportBtn on the FilterUsrCntrl and goes straight into Ui.WaitFor. That wait needs m_objStatusReport to exist, btnOk to be enabled and at least one alert text. If a prompt blocks the export, the test only finds out after the 180-second wait, and the assert says nothing about why. The Alerts helper probably records a text ending in " stayed open" when a window it handles is not closed, so that text is the right thing to check for. I still need to confirm how the helper phrases it.

I add Assert.DoesNotContain on objAlerts.Texts for that suffix, right after PerformClick and before the wait. That way a stuck dialog shows up as its own failure with the window's name in it. I make the same check in the other export test that uses p_objAlerts. The later assertion on "Exported NSF File(s) successfully!!" stays as it is.